Tidy up some small readability problems in GameManager without changing what it does. The star-reward branches wrap their coin amounts in needless parentheses. The path-sanitizing helper reassigns its own parameter just so it can return it. FindObjectByMapReduce has parameter names that break the file's naming style and say little about what they hold. This is a cleanup pass meant to make later edits to this class easier to read and review.

The star-counter block adds 1000, 2000 or 3000 to Total_Coins depending on whether any of the SC1 sub-challenge counters equals 1, 2 or 3. Each literal is wrapped in parentheses that do nothing. The helper that builds a StringBuilder from p and replaces '/' with '_' writes the result back into p and then returns p. Strings are passed by value, so that write-back is never seen by the caller. Returning builder.ToString() directly gives the same result and removes a confusing line. I'm keeping the StringBuilder rather than switching to string.Replace, because this pass is about removing noise, not reworking the logic.

FindObjectByMapReduce has an empty body. Its parameters ReduceFunction and maprequest break the camelCase used by mapFunction. I'll rename them to reduceFunction and requestType; the type TypeOfMapReduceRequest stays the same. C# allows named arguments, so any caller that passes these by name would stop compiling. I still need to search the project for such calls. The if/else-if ordering and the conditions stay exactly as they are, so a counter of 1 still wins over a later counter of 2.

This change is behaviour-neutral. The checks that matter are that the project compiles, that coin totals for each star level come out unchanged, and that a path containing '/' still comes back with underscores.